The class and field metadata attributes on Sdk.Ebx types, such as SignalBlendArrayControllerAsset, wrap every numeric argument in an explicit cast. Most files use (ushort) and (byte). Others spell it out as (global::System.UInt16) and (global::System.Byte). The casts add noise, hide the actual values such as type flags, alignment, size and offsets, and differ in style from file to file. I want these attribute arguments written as plain literals, in one consistent style across the affected classes. The metadata each attribute carries, and what reflection reads back from it, must stay exactly the same.

Today each EbxClassMetaAttribute on these classes passes its first three arguments with casts. SignalBlendArrayControllerAsset uses (ushort)49, (byte)8 and (ushort)64, followed by the module name "AnimationStateflow". Each EbxFieldMetaAttribute has the same pattern: a cast flag value such as (ushort)49, (ushort)16691 or (ushort)16547, a uint offset with a u suffix, a type or a cast null, a bool, and a trailing (ushort)0. In LimiterNodeData the same information uses fully qualified global::System.UInt16 and global::System.Byte casts. The values are the point of these lines, and the casts bury them in repetitive syntax.

The casts are not needed for the values to compile. C# allows an implicit conversion of a constant int expression to ushort or byte when the value is in range, and attribute arguments are constant expressions. All the literals involved fit their targets. 49, 48, 16418, 16547 and 16691 fit in a ushort. 8 fits in a byte. The class sizes 56, 64 and 88 and the trailing 0 fit as well. So I can drop the numeric casts and keep the same constructor bindings and the same stored values.

I am leaving two things alone on purpose. The (global::System.Type)null argument keeps its cast, because a bare null could match more than one constructor overload, or a reader could misread it. That cast probably does real work in overload resolution, or at least documents intent. The offsets keep their u suffix: a uint literal binds directly, the suffix is short, and removing it gains little. Only the ushort and byte casts are noise.

The risk to check is overload resolution on the attribute constructors. If EbxClassMetaAttribute or EbxFieldMetaAttribute has an overload that takes int in any of these positions, plain literals would now bind to it instead of the ushort or byte one. That would silently change which constructor runs. I still need to look at the constructor list for both attributes before applying this broadly. If such an overload exists, the casts have to stay in those positions. Any value above 65535, or above 255 for the byte slot, would fail to compile, just as it already does with the casts in a constant expression. All the values here are in range, though.

The same cleanup belongs in every sibling class that uses these attributes. That includes SignalTag, the move group controller with its AntAsset, BlendArrayAsset and StreetMoveGroupItemControllerAsset references, and LimiterNodeData with its port fields at 24, 32, 40 and so on. Other Sdk.Ebx types probably need it too, so that the style is uniform. Doc comments, hashes, GUIDs, field indexes and property bodies stay exactly as they are; this is purely a change in how the arguments are spelled.

A test should use reflection to read EbxClassMetaAttribute and EbxFieldMetaAttribute from a few of these types and assert that the values match the previous ones. Examples are SignalBlendArrayControllerAsset with flags 49, alignment 8 and size 64, and its fields at offsets 56 through 105 with flags 49, 16691 or 16547. The test should also assert that the stored members keep their ushort and byte types. A build across all touched files confirms that no constructor call became ambiguous.